When a CPDLC message arrives over Hoppie, its response attribute (WU, AN, R, NE) should become the message's response type. Today each code becomes a pilot-request reply value such as unable, standby, roger or affirmative. The message should instead keep the attribute that tells which answers the pilot may give.

In the Hoppie receive path, the response field of the parsed message is mapped through a Select Case before it is stored in cpdlcMessage.Response. "WU" becomes REQ_UNABLE, "AN" becomes REQ_STANBY, "R" becomes REQ_ROGER, and "NE" or anything unrecognised becomes REQ_AFFIRMATIVE. Those look like the answers a pilot sends back, not the attribute of an incoming uplink. A WILCO/UNABLE message therefore probably shows the wrong reply options, or gets matched as if it had already been answered. The enum appears to also have members named after the attribute codes, so I will map each code to its same-named member and leave the fallback at NE.

I am keeping the Select Case rather than parsing the string straight into the enum. That way an unknown or empty code still falls back to NE instead of throwing. I still need to check where Response is read, such as UI buttons or reply building, to confirm it expects these members now. A test should feed messages tagged WU, AN, R, NE and an unexpected code, and check that the stored Response is WU, AN, R, NE and NE.